The sorting app's dialog calls spell the OK/Cancel button name several different ways instead of using one MsgButton member from the ZensaLix UI resources. Every confirmation dialog, including the portal-reset prompt in AiButton_Click, should use the one button name and keep offering OK and Cancel.

AiButton_Click asks whether to initialise the configuration with an OK/Cancel dialog and runs its reset steps when the result is MsgResult.Cancel. It passes MsgButton.OKCancel. Across the project the same choice is spelled several ways: OKCancel, OKCancle, OkCannel, and CancelConfirm in the shared MsgBoxService defaults. The enum now probably has a single OkCancel member, so the other spellings stop compiling. I considered adding aliases to the enum to keep the old names. That would leave the inconsistent spellings in place, so I am renaming the call sites to OkCancel instead.

This call only needs the button name fixed. The Cancel check and the reset steps stay as they are. Other files need the same rename, plus the ContextService import changed to a static using. Because the change is only renaming, the build itself is the main test. A test could also confirm that this dialog still shows OK and Cancel and that the Cancel branch still runs.